When a Location update fails, the database can report the parameter "globalCurrencyID". The mapper does not recognise it and throws a RepositoryException instead of naming the GlobalCurrencyID property, so the real failure is hidden behind a misleading error. Every parameter ConstructUpdateCommand sends should map back to its property.

MapDbParameterToBusinessEntityProperty is a switch from database parameter names to Location property names, and its default throws RepositoryException carrying the name. The doc comment admits the gap: every name ConstructUpdateCommand sends has a case except globalCurrencyID, which drops to the default. So any database error tied to that parameter surfaces as an unknown-name exception rather than a message about GlobalCurrencyID. The fix is one more case returning "GlobalCurrencyID". I keep the throwing default, because it is the right response to names ConstructUpdateCommand never sends. The doc comment also needs rewording so it no longer lists the exception.

The matching is exact and case-sensitive, so I use "globalCurrencyID" in the same casing as the other entries. Sibling mappers for other entities have the same kind of gap and are being filled in alongside. A test should check that "globalCurrencyID" maps to "GlobalCurrencyID" and that an unknown name still throws RepositoryException. Better still, it should run every parameter ConstructUpdateCommand builds through the mapper and assert that none of them throws.